In TarPitTracking.ReleaseAll, the final verbose-log-and-return is wrapped in a stray pair of braces on a single line. It reads like a leftover block and is hard to scan. The ending should be written plainly, with the same logging and return value as today.

ReleaseAll builds a list called lines. If v is null, it logs when RuleLog.IsOn() and returns the empty list. Otherwise it calls ReleaseSurface for every LiquidSurface found under v, including inactive ones. It ends with a block in braces that holds the guarded ModLog.Verbose call and the return. Those braces do nothing. They only make the last statement look like a separate scope, or like a missing condition, which misleads anyone reading it.

I'll drop the braces and put the guarded log and the return on their own lines. The log text keeps its "(line 174)" suffix unchanged. The early-return line for a null v has the same one-line form, but its braces are the body of the if, so I'll leave it alone. Behaviour does not change: the log still fires only when RuleLog.IsOn(), and the same list is returned. There are no callers to update. A test would only need to confirm that the returned list still holds the released lines.